The survival scene the host builds is missing two things the game needs. The clip ammo text does not flash red when the clip runs dry. Each hero also lacks its bound effects, especially the white light that a dummy decoy takes over. Without these, the out-of-ammo cue goes unseen, and the dummy item has nothing to take over on the hero. Both should be present so these game paths behave as they do in the real scenes.

Right now the survival panel setup finds "SurvivalPanel" and wires the pickup prompts, but clipText has no colour effect attached. When the last shot empties the clip, the text shows "0/30" and does not flash. I'll add a TextColorEffect on clipText. It goes from white to red, with a time of 1 and a period of 0.25, which gives the flash. Heroes are built in another builder, which adds Emoji and Look children, but no "Effects" child. The dummy decoy probably looks for an EffectBase under Effects/LightWhite.

I'm putting a public HeroEffects helper next to the scene setup. It creates Effects/LightWhite and adds EffectControl and EffectBase to it. The hero builder will call it after the Look object, so the effect shape lives in one place instead of being copied. The tests should check the last-shot path: ammo at 0, "0/30" showing, a non-empty GameLog line, and the player's dialog active. For the dummy, I'd assert on an "enemy" indicator in the minimap rather than a fixed indicator count.